The using directives in the vehicle code and in files across the project have piled up. Many name namespaces that nothing in the file uses, or that may not exist anymore. This clutters the headers, hides the real dependencies (for example on the old DAL layer and System.Data.Linq) and adds build warnings. Each file should import only what it actually uses.

This file in RenviRen.Vehicles imports RenviRen.DAL, several Infrastructure sub-namespaces (IVLS, Modules, Routing, Scenario, Schedule), RenviRen.Vehicles.Automatics and System.Data.Linq. As far as I can tell, nothing in the file uses them. They stay behind from older code and make the file look tied to the DAL and LINQ-to-SQL when it probably isn't. I'm keeping Infrastructure, Platforms, MovementOrders, FreeShunting, HengeloComm, TrackVisualisation and SignalProfiles, which the code still needs. I'm cleaning up the whole project at once, not file by file, so the same stale imports go everywhere together.

The risk is that extension methods or type names resolve quietly through a namespace I drop. So the build has to stay clean, with no new unresolved symbols. Where a directive names a static class rather than a namespace, such as SimLoadSave or StopThru, I'll change it to a using static where the file still uses it, and delete it where nothing does. No behaviour changes, so the existing tests just need to pass unchanged.